In the home scene script, three places split a stored string: the comma-separated vocabulary in PlayNow, the pipe-separated notice list, and the caret-separated notice fields. Each builds its separator by indexing into a one-character string literal, which reads awkwardly and looks like a leftover idiom. I want these written as plain C# character separators, with splitting behaviour left exactly as it is.

Right now PlayNow splits PlayerPrefs "loadVocab" with a separator array built from ","[0]. The notice loader splits "Notices" with "|"[0], and showNotices splits the first NoticeItem entry with "^"[0]. Each expression takes the first char of a one-character string. It works, but it's an indirect way to write a char literal, allocates nothing useful, and hides the intent. Char literals like ',', '|' and '^' produce identical separator arrays, so this is purely a readability cleanup with no change in output. That includes empty strings: the Notices path still returns early when the value equals string.Empty, and other empty-segment handling is the same as before.

I could switch to Split(',') via the params overload, but keeping the explicit new char[]{...} form changes the least and matches the surrounding style. Nothing else in this file needs to change for these three calls. A quick check is that a stored vocab string, a multi-notice string, and a caret-delimited notice item split into the same element counts and values as they do now.